The IF frequency-response compensator is abstract, so it cannot be created on its own. It also carries no marking that says what kind of compensator it is. It should be usable as an IF compensator that works in software, so the compensator machinery can find and instantiate it.

Today IFFreqRespCompensator is declared abstract over Compensator. It holds the correction lock and the half-band lowpass that removes the image left by the quarter-rate mix. Nothing concrete seems to be required of subclasses except Bind. If I make the class concrete, I must supply Bind(HardwareManager). The filter works only on the data it is handed, so Bind can be empty, with a doc comment saying it binds nothing. I add CompensatorType with IFCompensator and SoftwareCompensation so whatever discovers compensators by attribute can classify it. I state the same in the summary.

I should probably check whether any abstract members besides Bind remain on Compensator. Existing subclasses that derive from this class should still compile. A test should construct the class directly, call Bind with a hardware manager and confirm nothing changes, and check that the attribute reports the IF type and software implementation.